Several test classes each carry their own private helper for reaching a starting point. The world tests have one that starts a god-save new game, opens the world map and fast-travels to a level, and the others have near-identical copies for continuing into Akō Castle. These copies drift apart: one of them checks for the loading screen and another checks the castle scene. I want every test class to reach a level or the castle the same way, from the shared test harness, so a change to the menu flow or timings is made once.

Right now WorldTests has a private static Level(string level = "Level_001") helper. It creates a GameRun and waits 4.5 seconds. It then clicks UIMainMenuWindow/ButtonGodNewGame, waits 3, clicks the level's entry under UIWorldMapWindow/Map and then UIWorldMapLevelDetailWindow/buttonFastTravel, and waits 3 more. Last, it asserts that the active scene's name equals the level name before returning the run. Five tests use it. Four take the default Level_001 and one takes Level_X1_Nightmare. The other test classes do the same kind of thing for Continue, and their copies disagree on small points. One asserts the LoadingScreen scene before the last wait, and another asserts Level_A_AkoCastle after it.

The cause is plain duplication, so the fix is to move these entry points onto GameRun as static factories, next to Run and WriteSave. Continue and GodSave are joining GameRun alongside this. The world tests should call a shared travel factory that takes the level name, GameRun.Travel. I still need to check whether it is already on GameRun or has to be written there with the same steps as the helper I'm deleting. I could keep the private helper and have it forward to the shared one. That would leave a second name for the same thing, though, so I'll call the factory directly at each site and drop the helper.

Losing the default argument matters. Each call site has to name Level_001 explicitly, which reads better anyway, and the Nightmare test passes its level as before. The shared version must keep the scene-name assertion after fast travel. Without it, a wrong or failed travel would show up later as a confusing Find failure rather than a clear scene mismatch. The waits need to stay at least as long as they are now, or the god new game and map may not be ready when the clicks land.

No test here changes what it checks. The pressure plate, falling platform, kill zone, restricted area and nightmare rock tests should all pass unchanged once they go through the shared factory. That is the real check that the shared travel lands in the same state the private helper did. The PlayerPosition property stays as it is.